The Italian search keywords for the TV pages are all packed into the keyword list for the TV adjustment page. Searching for a format term like NTSC or PAL, or an image-quality term like Sfarfallio, therefore points users at the adjustment page instead of the page that actually has those settings. Each TV page should have its own Italian keyword list, matching the other languages, so search results land on the right page.

Right now the static constructor of _DeviceTV sets only DeviceTV.DeviceTVAdjustmentKeyWord_, and that one comma-separated string runs through several groups of terms. It starts with resize and position words, moves on to format and signal words (Formato, NTSC, PAL, SECAM, Risoluzione), then image-quality words (Qualità, Sfarfallio, Controllo filtro, S-Video), and ends with desktop and colour words (Desktop, Gamma, Luminosità, RGB, Rosso, Verde, Blu). Search can only tie all of these to the adjustment page, which is why format and quality queries land in the wrong place.

I'll split the string at the group boundaries into three fields on DeviceTV: the adjustment list ending at Impostazioni, a formats list from Formato to Risoluzione, and an image-quality list from Immagine to TV. I'm keeping each group's order and its repeats as they are, including Dimensioni, and TV now shows up in all three lists. Splitting inside the same constructor is the simplest fit for the existing pattern, and the Swedish and Greek files follow the same three-way split. The closing colour and desktop terms don't belong to any of these three pages, so they leave this file. I still need to check whether another page's list covers them. The new formats and image-quality fields have to exist on the DeviceTV base class, and the search code has to read them for the matching pages. Both still need a look.

Entries are split only at commas, so "Controllo filtro" must stay one entry. A test should check that the adjustment list no longer contains NTSC or Sfarfallio. It should also check that the formats list contains NTSC, PAL and SECAM, and that the image-quality list splits into exactly its seven entries with "Controllo filtro" intact.